In the production order and sorting order windows, when a point-of-sale warehouse or cost center is configured, the locked warehouse and cost-center combos do not actually end up on that entry. The fixed warehouse and cost center should show up and be used for the order.

When ModPointOfSales.WarehousePosID is not "0", the code disables CmbWarehoseName and assigns the string ID straight to SelectedValue. The combo is probably bound to an integer value column, and a ComboBox only matches SelectedValue to an item of the same type. So the string does not match, the combo stays empty or keeps its previous entry, and the user cannot change it because it is locked. Branch and cost-center assignments from BranchID and CostCenterPosID probably fail the same way. Converting with CInt at each assignment is the smallest fix. Changing how the combos are bound would affect every caller. The IDs are kept as strings and compared with "0", so I leave them as strings.

CInt throws if the value is not numeric. These IDs should always hold numbers, but that still needs checking. The same pattern appears in FrmOrderProductionSort, on the materials combo CmbWarehoseNameMr, and in the new-record paths for branch and cost center, so all of them need the same conversion. The WareID assignments still pass a string too, and they need a look as well. A test should open the production windows from the menu with a POS warehouse and cost center set. It should check that each locked combo's SelectedValue equals that ID as an integer.